Minigames are still paid for in coins: the arcade box asks for 10 coins and Galaga's "New Game" takes coins, while tokens, which the token machine makes, buy nothing. The token popup that opens from the box's add-tokens button lists its packages (x5, x20), but clicking a price does nothing. Rounds should cost one token instead, and rewards should stay in coins. Buying a package in the popup should spend gems, or say the player is short. Galaga's end screen should offer the same popup, so a player with no tokens can buy more and play again.

Today a tapped arcade opens the minigame box, and the box shows its cost and the player's credits in coins. The tests assume 100 coins, a cost of 10, and 90 left once a round starts. The pacman and prepelix tests check for that 90. Galaga's TryAgain takes another 10, so the assertions go from 91 to 81. The add-tokens button on the box already opens the top bar's buyTokenWindow, and its rows show the package amounts. But TokenListItem only draws the amount and the price. Nothing handles a click on the price, so the popup is a dead end. Tokens pile up from the token machine and have no use.

The need is to point the minigame economy at tokens without touching the rewards. The cost on each minigame becomes one token, and the box's credits text shows tokens held. Accepting deducts a token, and Galaga's new-game path deducts one too. The reward after a round still pays coins, so the Collect assertions move only because coins are no longer spent: 100 plus score/10, and 101 for the default reward. The player also needs a starting stock of tokens. The tests expect 3 at the start, which also shifts the token machine's counts from 0/1/2 to 3/4/5. I still need to find where that starting stock comes from in the setup data.

For buying, I put the handler on TokenListItem itself and wire the row's price button to it. The package's price and its tokens product are already held in the list item's data, so no separate path is needed. It checks StorageManager.CanAfford and then runs DeductCost and StoreProduct. If the player is short, it shows the existing InsufficientResources message with the package price, the same one the builder uses, rather than a new dialog. This keeps the purchase rules in StorageManager, which already owns amounts.

For Galaga, the new-game window gets an add-tokens button next to the token count, routed to the manager's AddToken. The test host has to lay it out too, and it places tokensAmount so the two sit together. After the popup closes, the token count on that window has to refresh. The NewGame icon must also switch from the disabled colour back to normal, because the window was drawn while the player had nothing. The same goes for the box: its creditsText must show the new amount once the popup closes.

Edge cases. Tokens can drop between the box offering a round and the player accepting, and then nothing is taken and nothing opens. With zero tokens, Accept leaves the box up. NewGame with no token does nothing and the game stays Done. With 5 gems the player buys one 5-token package for 2. A 20-token package then costs 6, which is more than the 3 gems left, so it must raise the message and change neither gems nor tokens. The popup must still show on screen while the HUD is slid away behind the box.

The test should walk the whole path: zero tokens and 5 gems, a refused Accept, then a buy and a refused buy. After closing the popup, credits show "5", and Accept leaves 4 tokens. Next, the round ends with tokens forced back to zero, NewGame shows disabled, and the player buys from Galaga's button. That leaves 1 gem and 5 tokens with NewGame enabled, and pressing it runs the game and leaves 4 tokens. This end-to-end test replaces the older add-tokens interface test, which faked a purchase by setting coins. The coin-cost assertions in the interface, pacman, prepelix and Galaga tests become token assertions.